Buying "Unlock All Levels" or "Unlock Everything" in the store reports success but unlocks nothing. Afterwards the level locks look exactly as they did before. Paying players should find every level unlocked right away, or the purchase is broken.

In the purchase callback, the branches for SKUS[1] and SKUS[6] read `unlockLevel` with a default of 10 into a local that nothing uses, then call `Menus_Script_Handler.msh.levelCheck()`. The stored value never changes, so the lock overlays are refreshed from the same progress as before. The fix is to write `unlockLevel` before `levelCheck` runs. I'll use `levelParent.transform.childCount` rather than a fixed number, so the value follows however many level buttons the menu actually has. A hard-coded count, or the 10 that sits in the current code, would go stale when levels are added. I'm assuming `levelCheck` compares each button's index against `unlockLevel`. That is probably true, but I still need to confirm that the bound reaches the last child.

The store test should stop seeding `unlockLevel` for slot 1. It should assert that the last button's lock (LevelButton12) ends up inactive. For slot 6, the test should first reset progress to 1 and reactivate that lock, then check that it clears again, alongside the remove-ads checks.